The bit-field dictionary wrapper in DortaTor.Common.BitFields carries explicit casts where the conversion is already implicit. They are noise, they hide the real types, and they may draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

The private `Collection` property casts `_dictionary` to `ICollection<KeyValuePair<BitVector.Section, IValueField<BitVector>>>`. The generic `GetEnumerator` casts `Dictionary.GetEnumerator()` to the matching `IEnumerator<KeyValuePair<...>>`, and the non-generic `IEnumerable.GetEnumerator` casts it to `IEnumerator`. If `_dictionary` and `Dictionary` are a generic `Dictionary<BitVector.Section, IValueField<BitVector>>`, as the element types suggest (this still needs confirming against the field declaration), then every one of these is an upcast. The dictionary implements that ICollection, and its enumerator struct implements both enumerator interfaces. The compiler converts them implicitly, so the casts add nothing.

I am dropping the casts and letting the implicit conversions do the work. Boxing of the enumerator struct happens either way, so behaviour does not change. There is no cheaper route than deleting them. If the declared types turn out to be something else, the build will fail right away, which makes this a safe check.

Existing enumeration and `ContainsValue` behaviour should stay the same. A test that enumerates through both the generic and non-generic interfaces and checks the pairs are identical covers it.